In the payment-forms configuration window, new payment forms cannot be added reliably from the keyboard under Mono. When a description is typed on the grid's new row and the user leaves it with Tab, Mono's grid drops the row, and it can crash. Typing several new forms in a row, one after another, and saving should store every one of them.

Right now frmFormaTipoPago binds dgFormaTipoPago to the BindingList _listaFormas and relies on the grid's own new row to add payment forms. CellValueChanged skips IsNewRow and marks existing rows Nuevo or Editado. Under Mono, leaving the new row's cell drops the row and then crashes, so a typed form never reaches the list. Patching around Mono's commit behaviour looks fragile. Instead I'll switch the grid's new row off and put a blank TipoPago at the end of _listaFormas in ObtenerFormas. When a description is typed on that last line, CellValueChanged appends another blank line so the user can keep going. On save, the blank trailing line (IdTipoPago 0, empty description) must be left out of the list I pass to DatoDuplicado and USP_ACTFORMATIPOPAGOXML. Otherwise an empty form would be inserted or reported as a duplicate. The designer's AllowUserToAddRows probably has to be set to false too; I still need to check that.

The test should copy the real keyboard flow. For two new unique descriptions in turn, it selects colDescripcion on the last row, starts editing, sets the text, marks the cell dirty and sends Tab through ProcessDialogKey. Then it saves and asserts that CtrlTipoPago.ObtenerItem returns a nonzero IdTipoPago for both. That checks that the second line appears after the first and that both are saved.